The database updater class has built up a lot of small analyser warnings and clutter. Log messages call ToString() on ProductName even though it is already a string. One parameter name is misspelled as "Arguements". The timer handler and an Action are wrapped in constructors they do not need. There is a local that is assigned and never read, and a placeholder result variable that is never filled. Return values go through temporary variables for no reason. I want this file tidied so it compiles without these warnings, with no change to log text, paths, or what any method does.

The class is the database updater. It builds several log strings by concatenating `_updaterParams.ProductName.ToString()` with the environment name, the command and a status word. Calls to `Directory.EnumerateFiles(...).Where(f => f.Contains(_updaterParams.ProductName))` and `Path.Combine(..., _updaterParams.ProductName.ToString())` use the same value. `Contains` takes a string there, so ProductName is already a string and `ToString()` returns the same value. The other updaters already use `_updaterParams.ProductName` directly in `Path.Combine` and in interpolation. Dropping the call does not change any output. It only removes noise and the analyser hint.

The other items are just as mechanical. `CreateLogRecord` uses `source != null ? source : "Database updater"`, which is what `??` expresses, so I collapse it. `GetPatchLogError` takes a parameter named `patcherArguements`, a typo. It is a private method, so renaming it to `patcherArguments` only touches its own body. Callers pass it by position, so they probably need no edit. I will grep for any named-argument use to be sure. The timer subscription `new ElapsedEventHandler(PatcherLogTimer_Elapsed)` can be a method-group subscription. The `patcherActions.Add(new Action(() => ...))` wrapper can go too, because the list's element type already tells the compiler what delegate to build.

Two spots need a little more thought. In the log-tail routine, `int bytesRead = fs.Read(buff, 0, 1024)` assigns a local that is never read. I remove the variable and keep the `Read` call for its side effect of filling the buffer. I am deliberately not adding handling for short reads here. That would change behaviour, and this pass is meant to be behaviour-neutral. In `HotfixDatabases`, `result` starts as `""` and is returned unchanged at the end. Returning the `""` literal directly keeps the method signature and its return value exactly the same for callers. `GetDbPatcherDetails` just awaits into a local and returns it, so it becomes a direct `return await`. I keep the `await` rather than returning the task. Returning the task would change where exceptions surface and whether this method shows up in stack traces, and I do not want that in a cleanup.

Alternatives I am rejecting: turning the concatenations into interpolated strings would also drop the `ToString()`, but it rewrites every message line and makes it harder to check that the text is unchanged. Leaving the `+` operators and removing only the redundant call keeps each string visibly identical. I also leave the lookups, event codes and log levels as they are.

The sibling projects get the same treatment. The application updater's backup and restore path helpers return `Path.Combine` directly. It also loses a stray `!` null-forgiving operator after an interpolated string. The PowerBI API manager drops `ToString()` on `StatusCode` and `ex?.ToString()`. In string concatenation, `null` becomes empty and integer values print the same way, so the output does not change. It also returns deserialised objects directly. Each `Main` returns the awaited `Run` result directly. `GetReportDatasetParameters` renames a local from `reports` to `parameters` so the name matches its contents.

Nothing in the runtime contract should move. So what a test should lock down is the unchanged output. The started/finished/failed/success and hotfix log messages should produce the same text for a given product, environment and command. The backup folder path should still end in the product name under the environment and timestamp folders. `HotfixDatabases` should still return an empty string. A build with warnings as errors for these analyser rules would confirm the cleanup is complete.